The telephony config still declares listing-container GUIDs for mobile PBXs and for softswitch PBXs and gateways. Those listing groups no longer need their own parents. The dead identifiers should go, so the class lists only the containers that are really used and nobody builds new code against stale ones.

The class holds a set of static readonly ATGuid values, each the parent of some kind of entry in listings. There are fixnet PBXs (…711), mobile PBXs (…712), lines (…713), dial params (…714), softswitch PBXs and gateways (…715) and the CTI log container (…716). MobilePBXContainerGuid and FreeSwitchContainerGuid are the two I want to drop. The task is that those listing groups no longer exist as separate parents, so the constants are dead weight. I am deleting them and their doc comments outright rather than marking them obsolete. Keeping them would invite new code to attach listing entries to parents that nothing shows.

No other code file changes with this. I still need to confirm that nothing else references either name, because any leftover use breaks the build. Persisted data or listings that still hold entries under the …712 or …715 parents probably need a look too. The remaining GUIDs keep their values, so existing lines, dial params, fixnet PBXs and logs are unaffected. A compile of the whole solution is the main check. A test could assert that the surviving container GUIDs keep their current values.